The device configuration control no longer matches the current SDK. The default Wi‑Fi encryption type is chosen through an enum member name the SDK does not use any more, and the file still imports namespaces it does not need. The control should build against the SDK again and keep WEP as the default encryption type when it loads.

When UcDeviceConfig_Loaded runs, it binds cbEncryptType to ComboBoxDicUtil.EncryptTypeDic(). It passes the WEP member of GPNPSDKBasic.EN_WIFI_PWD_ENCRYPTION_TYPE as the default, using the old ALVEREN_E_DEVICE_COMMON_WIFI_ENCRYPTION_TYPE_WEP name. The SDK now calls that member EN_WIFI_PWD_ENCRYPTION_WEP, so I only need to change the reference. The intent stays the same, and cbSignal keeps its default channel of 6. I can't confirm from this file whether the keys in EncryptTypeDic() use the new enum names, so I still need to check that. If the keys and the default don't match, the combo box probably opens with nothing selected.

I'm also dropping the usings for MVVM.VModel, MVVM.ViewModels and SDKUtils, since nothing in this file seems to need them. A build will confirm that.

In the device list code, `sucTemp == null` never fires, because `Where` always returns a sequence and never null. Checking `Count() == 0` makes UcDeviceConfigTip_27 appear when no result equals 0. A test should cover two things: the encryption combo box defaults to WEP on load, and the tip shows when every result is non-zero.